The boss test docs still say which older tests they replace. Job13_TroyBeatenByPlayEndsLevel1_5 names Job13_RiotWalkTakesTroyBossPartChange, and the Teddy test names another. Those old tests are gone, so the notes only point readers at nothing. The summaries should just describe what each test checks.

The summary on Job13_TroyBeatenByPlayEndsLevel1_5 has a parenthetical saying it replaces Job13_RiotWalkTakesTroyBossPartChange and keeps that test's checks. That is history, not a description of the test. Now that the replacement is settled, the note can only send a reader looking for a method that probably no longer exists. The Teddy bounty test has the same kind of trailing line, so I am cleaning both at once, along with the fixed-60-fps helper work that touches these test files.

I am dropping only the parenthetical and rewrapping the paragraph. Every fact stays: the riot walk into 1-5a through GoToBoss, Troy at x 656 on the y 448 floor, the shield at 850 and 1070 health, the three shields dropped as platforms at y 400, and the 300 + 60 dying frames leading to Game.StartLevelDone. The test body does not change, so there is nothing new to pin down. A build and run of the boss tests is enough to confirm nothing else moved.